The battle audio code spells its "no sound playing" marker as a bare -1 in many places. This covers the loop SE handle checks and resets in PlayLoopSECommon, PlayLoopSE and StopLoopSE, plus the SE, voice and BGM handle fields and checks elsewhere. The sentinel should come from one shared definition owned by the audio manager. That way every handle check agrees and the meaning is obvious at each use.

Right now PlayLoopSECommon and PlayLoopSE compare m_audio_handle_loop_se against -1 to decide whether a running loop has to be stopped first. StopLoopSE stops the loop and then writes -1 back, so that later play calls skip the stop step. The field initializers for the SE, loop SE and voice handles hard-code -1 as well. So do BattleSystemManager's m_bgm_handle_id, PlayBGM, StopBGM, SetForceSystemStop and the handle guard in SetPan. Nothing ties these literals to the audio layer's notion of an invalid handle. If that value ever differs, or someone types a different literal, a stale handle gets stopped or a live one gets ignored.

I will use AudioManager.INVALID_HANDLE everywhere a handle is initialized, compared or reset. I won't add a per-class constant, because the audio manager owns the handle values and this keeps every battle class on one definition. Behaviour should stay the same as long as the constant equals -1, which is probably true but still needs a check. The field comments still say "-1"; they might be reworded. A test should confirm that StopLoopSE leaves the handle equal to INVALID_HANDLE and that a second StopLoopSE call does nothing.